Across the web pages, data-access types are referenced with partial namespaces like Infrastructure.Business... that only resolve because of the enclosing LordeFen namespace. This breaks or becomes ambiguous if anything else named Infrastructure comes into scope. References should resolve unambiguously on their own.

In this page model, the testMasterDB property declares its type, and constructs a new TestMasterDB from strConnectionString, using Infrastructure.Business.RevenueCycleManagement.OrderEntryDA.TestMasterDB. That path only resolves because the page lives under the LordeFen.Web.Pages namespace, and the compiler walks outward until it reaches LordeFen.Infrastructure. If a nearer Infrastructure namespace or type appears, for example under LordeFen.Web or via a using, the lookup binds to that one instead. The result would be a compile failure or a silent mis-binding. I could add a using alias or a global:: prefix. But the neighbouring pages already spell LordeFen.Infrastructure out in places, so writing the full LordeFen.Infrastructure path everywhere keeps things consistent and readable.

The fix is purely name qualification. The getter still builds a fresh instance on each read, and behaviour is unchanged. The same rewrite is needed in the other pages that use the short form: audit helper calls, ExaminationDB, StockItemDB and the like. Where a short name collides, as with BaseFrameworkBE, a using alias may be needed. A clean build is the real check. No runtime test should change.